The quick fix has three problems. If the recording stops or fails before it reaches the frame limit, the fix waits forever. The backup name is built by replacing ".mxd" anywhere in the path, so other extensions, different casing, or ".mxd" inside a folder name give a wrong or identical backup name. And the fix reports success even when saving throws or when the driver does not hold exactly one calibration. The fix should always finish, back up the file reliably, and report failure honestly.

Today the timer task loops while `session.FramesCount` is below `MAX_NUMBER_OF_FRAMES_IN_FIX_SESSION`, polling once a second, and only then calls `player.Stop()`. `recorder.StartRecording()` is only called after that task is created. If the recording ends early or faults, the frame count never grows and the `Task.WhenAll` never completes. I will start the recording first, so its task exists, and also end the loop when `recordingTask.IsCompleted`. Calling `player.Stop()` on an already finished recording probably does no harm, but I still need to check that. A fault should still come out of `WhenAll`.

The backup name comes from `_fileName.Replace(".mxd", "_original.mxd")`. That changes every match in the path, including one inside a folder name. If the name has no lowercase ".mxd", the result is the same as the source, so `File.Exists` is true and no backup is ever made. I could make the replace ignore case, but the path could still be matched in the middle. It is simpler to insert the suffix before the extension using `Path.ChangeExtension(_fileName, null)` and `Path.GetExtension`. That keeps "run.mxd" becoming "run_original.mxd", which the comment promises.

On the results: after an exception in the save path is logged, the method falls through to `return true`. The branch for zero or several calibrations also returns true, and its message "Too many calibrations!" is wrong when there are none. Both should return false, and the message should give the actual count. Callers that treat true as success need a look. Tests should check that a recording that fails early does not hang, that the backup name for an upper-case or non-mxd extension is correct, and that zero calibrations gives false.